The textual state report for the game lists HUD health and energy bars and the camera position, but not the money counter. So nothing can tell what amount the on-screen money digits show, for example after coins from a kill raise it. The report should include the visible money digits when any are shown.

Right now this report block in Program adds lines for the HUD's health and energy scales and then the camera position. The money display, UIMoneyScript, appears nowhere in it. The loot tests need to check that coins from a kill raise the amount the digits show, and a check on internal money data alone would not catch a display that never updates. Reading the rendered digits is closer to what a player sees. Each digit object carries a SpriteRenderer whose sprite name is the digit. So I concatenate the sprite names of the renderers that are visible, meaning alpha above zero and a sprite not named "Blank", in digitObjects order.

For edge cases: with no UIMoneyScript in the scene, I produce an empty string, and with no visible digits I add no line at all. That keeps scenes without a money HUD free of clutter. This assumes every digit renderer has a sprite assigned, which I should confirm. A test should pin down the digit string before and after the coins arrive.